The Clock scene assembled for the tests does not match what the game scripts expect. The clock-style list labels carry numeric prefixes, so the items cannot be found by style name. The flip clock's weekday sprites use names that probably do not match the art. The UI manager's scene view points at the whole alarms tab rather than its page. The alarms tab also lacks the in-app purchases page. The scene should be corrected so that choosing a clock style, showing weekdays, switching tabs and reaching the store behave as on device.

Right now the settings view's `clockList` gets the labels "1 Analog", "2 Digital" and "3 Flip". The new test taps `UI/Settings/ClockList/DIGITAL`, so the items probably take their names from these labels. Dropping the numbers to plain "Analog", "Digital" and "Flip" should let that path resolve. The values 0, 1 and 2 stay the same, so `ClockLoader` still gets the same indices.

The flip clock builds eight day sprites named "day" plus (7 - i) % 7. The test checks that the renderer on `Day(7 - DayOfWeek)` is enabled, so the sprite names need to be the real weekday names. I will index a table from Sunday through Saturday with the same (7 - i) % 7 expression. That keeps Day0 and Day7 both on Sunday, so the position mapping does not change. `UIManager.sceneView` is set to `tab.transform`, but the manager probably shows and hides this view when the user switches tabs. Pointing it at `tab.alarmsPage.transform` is likely what the manager's logic assumes. I still need to check that pointing it at the page gives the result the tab test expects: with the clock tab active, `UI/AlarmsTab` is not found, and the status-bar flag changes between tabs.

The alarms tab has no purchases page, and scripts that look for `InAppPurchasesPage`, `InAppDetailsPage` or `MinigamePreviewPage` would find nothing. I will build these in a separate `StorePages` helper, the same way `SoundPages` and `AlarmPages` are built, rather than make this file bigger. Nothing opens the purchases page, so it sits off to the side at x 12. The tests should cover the digital and flip faces showing a set required time, the chosen style being checked and still loaded after a restart, and tab switching.